Exporting a queue to another project does nothing useful today: after confirming the dialog only an empty message box appears. The queue's pictures should be copied into the chosen project. Where tags are inherited they should be registered there, so that opening that project shows the pictures in their album and finds them by tag. Queue export lets users move a curated selection between projects.

Today the private TagAdd overload that appends to a caller's list always works in Me.CurrentProjectIndexFolder. It creates the "/tag" folder there, takes a new tag ID from GetNewTagID on that folder, and creates the .xif catalog there. That suits tags of the open project. The export to another project, however, has to register tags the target project lacks, and their IDs and catalogs must live in the target's index folder. Otherwise the IDs would clash with or be missing from the other project's tag index, and the tag search after opening it would fail. I don't want a second copy of this routine. Instead I give TagAdd an optional IndexFolder parameter that falls back to Me.CurrentProjectIndexFolder when empty, so existing callers keep their current behaviour unchanged.

The export code loads the target's tag list from its data folder and calls TagAdd with the target's index folder for any tag name not yet there. I still need to check how the target's index folder is derived from the project path, and that the tag list gets written back afterwards. A test should export a queue of two pictures tagged "sea" into another project, open that project, and assert three things: there is a single album with the original name and a count of 2, there are two thumbnails, and a tag search for "sea" returns both file names.